The serial receive routine gives up too fast. It makes five immediate passes over whatever is already buffered, so a device that answers a moment late produces an empty result even when its reply would have arrived within the port's configured ReadTimeout. The routine should wait for late replies instead of returning empty.

Right now each of the five passes allocates a buffer sized to AprSerialPort.BytesToRead and reads that many bytes. When the pass starts before the device has sent anything, that count is zero and the pass does no useful work. The loop finishes almost immediately, and `data` probably stays empty. The passes are only useful if time elapses between them. The port already carries a ReadTimeout, so I will use it to set the wait: before reading in each pass, if nothing is buffered, sleep for ReadTimeout / 5. Across the five passes the total wait then adds up to about one ReadTimeout.

I'd rather do this than call a blocking Read with the timeout. A blocking read would throw a TimeoutException, which ends up in the surrounding try blocks. It would also change how the buffer is sized. If bytes are already waiting, the pass does not sleep, so a fast reply pays no extra delay. One edge case needs a look: with an infinite ReadTimeout (-1), dividing by 5 gives 0 under integer division, so Thread.Sleep does not wait at all. A test should feed a reply after a short delay and check that it is decoded. A second test should check that the routine still returns an empty string when nothing arrives.